Clearing the library, or removing an object by key, while something is selected leaves the old selection behind. Dragging where its border was, or pressing Delete, can still act on that selection, and the wrong object may be moved or deleted. Any way of clearing or removing objects should drop the current selection. Separately, the viewer should still render correctly after its host is shrunk to zero height (for example, minimized) and then restored.

Right now `Clear`, `ClearMeasureOnly`, `RemoveOneObjectByKey`, `RemoveLineLib_byKey` and `UserDrwingClearLib` empty or trim the object lists but do not touch the selection. The selected border and whatever index it holds survive the removal. After a `Clear`, a drag starting on the old border position can still be read as grabbing a selected object. After removing "a" by key, the stale selection probably points at whatever now occupies that slot, which is "b". A following Delete would then remove an object the user never picked.

The library already has `kill_border()` for dropping the selection. I'll call it at the start of each of these removal methods, so every path that clears or removes objects resets the selection. Handling it in the viewer's mouse or key code instead would miss callers that change the library directly. I still need to check that `kill_border()` does nothing harmful when nothing is selected, because these methods are often called with no selection. While I'm in the library, the measurement dialog opened with `ShowDialog` is never disposed, and a modal form is not disposed automatically, so I'll dispose it after it closes.

The tests should pin both cases. One: select a line, `Clear`, drag across the old border position, and assert the library stays empty. Two: add "a" and "b", select "a", remove "a" by key, press Delete, and assert that only "b" remains. A further test sets the viewer's size to 400×0 and then 400×300, renders, and checks a known image pixel on screen. That guards the minimized-host case against regressions.